The setup wizard's drop-down lists have nothing in them. That covers the startup screen, the report order-by and then-by lists, the kiosk refresh time, the before- and after-reservation times, the customer display lines 1 and 2, and the point method. When the wizard opens, it cannot select the values already stored for these settings. The user cannot pick a value either, so saving the wizard's shop and terminal settings cannot complete normally. Each list should offer its proper fixed choices, so the wizard can show the stored settings, save them and have the program read them back. The related admin test is currently skipped for this reason.

Right now the form's layout code names each combo box (cboStartupScreen, cboThenby, cboOrderBy, cboKioskRefreshTime, cboAfterReserveTime, cboB4ReserverTime, cboDisplayLine1, cboDisplayLine2, cboPointMethod) and never gives any of them items. The skipped test says why this matters. LoadSetting tries to select the stored setting in each of these lists, and an empty list has nothing to select. So the wizard cannot load what is stored, and the test that shows the wizard, switches to the terminal tab and saves is marked Skip.

These are fixed sets of choices, not data from the database, so I want them defined as design-time items in the layout code, next to each control's Name, the same way a designer-generated form normally holds ComboBox items. I could fill the lists in Form_Load or inside LoadSetting instead. That would hide the choices from the designer, and it would make their order depend on when the load code runs. If settings are stored as indexes, the order is part of the contract. The two reservation lists share the values "0.30", "1.00", "2.00", "3.00". Order-by and then-by share one report list that runs from "Date" to "Category Desc". Display line 1 and line 2 share one set of display formats. The kiosk refresh time runs "1" through "60". The startup screen offers Fast Menu, Barcode, Table, Retrieve, Waiting List and Kiosk. The point method offers Whole Points, Two Decimals, Round to Nearest and Round Up.

Edge cases: the order of each list has to match how LoadSetting and the save code map a stored value to a list entry. If they use SelectedIndex, then a reordered or shortened list would quietly change what gets saved. I still need to read LoadSetting and the save handler to confirm that, and to check that the stored values match these strings or positions. That check matters most for the reservation times and the refresh minutes, which look like text values. A stored value that is out of range, for example a refresh time above 60, would still select nothing, and I probably shouldn't change that behaviour here.

Other pieces: cboMifareComPort also has no items in the layout, but it probably gets filled at runtime from the machine's serial ports, so I'm leaving it alone. The printer list is filled from installed printers. On a test machine with no printers it stays empty, so the test has to put an entry into cboPrinter itself before Show. I'm not changing the form for that.

The test should lose its Skip. It should record the current IsRoundCent and the terminal's IsPayClose, show the wizard, switch to the terminal tab, flip round-cent and set pay-close, then run the save handler. After that it should assert there are no messages, that SysSetting.IsRoundCent now holds the flipped value and DefaultSetting.sIsRoundCent matches it, and that IsPayClose is "Y" both in the table and in DefaultSetting. Other tests sell with the first-start rounding and payment settings, so a Finally block has to write both values back and reload DefaultSetting.DefaultValue. Otherwise the run order would decide whether the sale tests pass.

The test doesn't check every list separately. A message-free save with the correct values read back is the signal that LoadSetting found something to select in each list it touches.